The vehicle-tracking methods on CharacterStats take a boolean whose name is being changed from isPiloting to isPilot. AddVehicleDistance and AddVehicleTime are the methods affected. The stats self-tests still pass the argument by the old name, so they no longer compile against the updated signatures. The tests need to call these methods with the current parameter name. That way the self-test suite builds again and keeps checking the per-vehicle distance, time, trip, serialization, store round-trip and report behaviour. The values being tested and the expectations stay the same.

The stats tests in StatsTests exercise CharacterStats in several scenarios: VehicleBreakdownTracking, a dictionary serialization case, a CharacterStatsStore save case, and a PlayerStatsReport case. Each one records vehicle usage through AddVehicleDistance, and all but the store case also through AddVehicleTime. Every call passes the pilot flag as a named argument, isPiloting: true or isPiloting: false. In C#, named arguments are bound by the parameter name at compile time. So once the parameter on those methods is called isPilot, every one of these call sites stops compiling, even though the meaning has not changed.

I could switch the calls to positional arguments so they survive future renames. I would rather keep the named form and just use isPilot. A bare true or false after a distance or time is unreadable. The label also makes the lom8 passenger case, where the flag is false, obvious at a glance. The fix is a mechanical rename at each call site. Every number stays as it is: 1500.0 and 120.0 for mule4, 4500.0 and 240.0 for hok16, 800.0 and 60.0 for lom8, plus the values in the later scenarios. The assertions that follow, such as the 1.5 km expectation for mule4, stay the same. RecordVehicleTrip takes no flag and needs no change.

The other files that change alongside this one probably include the CharacterStats declaration itself. Any other callers elsewhere in the project still need a look for the old argument name. A search for isPiloting: across the codebase should find them. If the old name also shows up in serialized keys or in dictionary output from ToDictionary, that is a separate concern, and I would check it before assuming the rename is purely cosmetic.

No new test is needed. The existing ones already pin down the behaviour that matters. Pilot and passenger contributions must still be accepted and attributed per vehicle. Kilometre conversion must hold. Persisted and reported stats must be unchanged. Getting them to compile and pass again confirms that only the parameter name moved.